Page fields in the outline have no way to generate event subscriber code for the page's trigger events scoped to that field. Users have to write the subscriber boilerplate by hand. Add a field-level action that opens the event subscriber generator targeted at that field, the same way page actions should have one.

FieldControlViewModel sets itself up as an OutlineNodeKind.PageField node, using its context, declaration reference and identifier. It does not yet expose any command that the outline UI can bind to for opening the event subscriber generator. The companion work on PageActionViewModel adds that kind of command for actions. It builds the command with EventPublisherCommands.CreateScenarioCommand<object> and a PageTriggerEvent scenario whose element is PageEventElement.NewAction. Fields need the same thing so both node kinds behave alike.

I'll mirror that shape. I'll add an IRelayCommand<object> property built from this.context and a PageTriggerEvent scenario. The first argument will be null. I'm probably leaving it to the generator to resolve the page from the context, but that still needs a look. The element will be Some(PageEventElement.NewField(identifier.Name)). An expression-bodied property creates a fresh command on each access. That is cheap and matches the action side, so I won't cache it.

A test should check that invoking the command on a field produces a PageTriggerEvent scenario with a Field element carrying that field's name.